The event-deletion settings type that LprVcaLane uses is being replaced by another class elsewhere in the project. LprVcaLane still refers to the old type, so it no longer fits. It should use the replacement type. Its default retention behaviour must stay exactly as it is.

Right now the LprVcaLane constructor creates an EventDeletionProperties instance and assigns it to EventDeletion. It sets Active to true and Cycle to 2419200000L. The public EventDeletion property is also declared with that type. Other files are moving to a different class for these settings, named SomeClass2. Its name is unclear, but it is the type the rest of the code now expects. So this entity has to change both the property type and the constructor's instantiation. A converter or wrapper back to the old type would be the alternative, but it would only add friction.

The change only works if SomeClass2 has settable Active and Cycle members with compatible types: a boolean and a long. I still need to check that. I also need to check any serializer, mapper or UI binding that reads LprVcaLane.EventDeletion by its type, and any sibling entities that use the same defaults. A test should construct a new LprVcaLane and assert three things: EventDeletion is not null, Active is true, and Cycle equals 2419200000. If the entity is persisted, a round-trip test should also confirm the settings survive.